The client cannot run without the game servers. Every request goes to them, so nobody can start the game or try the login and account flow offline. I want a client config setting, UseLocalBusiness, that makes local logic answer the requests. This would let tests and offline play get through startup.

Today the client config parser reads child elements such as UseApplePay through StrParser.ParseBool, with the current field value as the default. GameMain always initializes RequestMgr with a ServerBusiness, and it does this in the UI registration code. I plan to add a useLocalBusiness field with a read-only UseLocalBusiness property. I will parse it the same way as UseApplePay, so a missing or unparseable tag leaves it false, and a repeated tag keeps the last value. GameMain then has to choose LocalBusiness or ServerBusiness once the first download finishes, because the client config is only certain to be loaded by then.

Offline, there is probably no content URL. SysResDL needs to load the game configs from the resources when the URL is empty. That resource branch also has to load the game config instead of the client config. A test should start from INIT and reach the login screen with the flag on. It should also check that offline accounts refuse a duplicate name and a wrong password, with their messages.